The printer-terminal roulette test that covers saving, repeating, cancelling and claiming tickets waits for the round's "last chance" message before acting. A round can be entered a second late, and then that message never appears, so the test hangs until it times out and fails for no real reason. The test should begin reliably in any round while still keeping clear of the moment that message would hide the answers.

Right now PrinterBetSavesTicketsRepeatsCancelsAndClaims polls until txtMsg equals C.LAST_CHANCE, first at the start and again after the round in txtRoomID changes (with a 25 limit). That message belongs to a single second of the countdown. When the harness joins, or the next round starts, just after that second, the condition never comes true and Until fails even though nothing is wrong. So the trigger needs to be a span of time, not one transient message. The countdown text TimerTxt already holds the remaining seconds. I'll wait until int.Parse of it is greater than 5 and less than 15. The upper bound should keep the test clear of the "last chance" second; I'm inferring that from the old wait, since the exact second needs checking. The lower bound leaves time to click, bet and read the answer before betting closes. It is a window, so a late entry still falls inside it.

Both waits change. The second one keeps its round-change check and its 25 limit. The doc comment has to say the parts start after the "last chance" second and why. The same test in RouletteATests gets the identical change. The Lct round test also needs a longer harness, 16 instead of 12, so the next round still has betting seconds left. The assertions on ticket saved, canceled, claimed and the balance stay as they are.